On the Tx9100 tier, the radio functions feature is built only as a throwaway argument to Audio and never registered as a feature module. Its hooks, such as post-read processing, therefore never run, while Audio depends on that same object. I want radio functions to take part in the tier's feature lifecycle like the others, with Audio working on the registered instance.

In the Tx9100 constructor, Audio is built with `new RadioFunctions()` passed inline. The current comment says RadioFunctions, MptDmrTrunkedNetworks and StatusListNetworkControl are made inline and kept in no property, so nothing else can reach them. The result is that the RadioFunctions object exists only inside Audio and is never handed to `TierHooks.AddFeatureModule`, so none of its hooks run. If I simply added a second `new RadioFunctions()` to the registrations, Audio would keep reading an instance that never goes through post-read. The registered object and the one Audio holds have to be the same.

So I keep the instance in a local, `radioFunctions`, pass it to Audio, and register it next to Audio. A local is enough, and I don't need a new property: nothing else in the file uses it, and the constructor already builds and registers everything in one place. The intended order is for RadioFunctions' post-read to finish before Audio's post-read uses it. I still need to check how TierHooks orders post-read calls, because Audio is registered just before radioFunctions, and the new comment's claim depends on that. I also update the comment so it covers only the two network objects that stay inline. A test should confirm that the registered module is the same reference Audio holds and that its post-read runs before Audio reads from it.